The license viewer/editor/selector form is hard to read because the license array it works on is called `LL` in the constructor and `LLx` as a private field. These two-letter names say nothing about their contents and appear in many event handlers spread across the form's partial-class files. I want them given descriptive names throughout the form, and the odd variable naming in the handlers tidied up to match. The form must behave exactly as before: the same licenses shown, the same edits recorded, the same saves performed. Callers should keep working.

The constructor takes `License[] LL` and uses it to size `selectedLicenses` and `changesMade`. It stores the array in the private field `LLx`, passes its length to `initializePanelComponent`, and copies each license's fields into the per-row controls: serial number, program name and version, startup flag, paid flag, temporarily-free flag, MAC address, user name and email, the validity and notice dates, online check frequency, and next online check date. After that, every change handler parses the row index from the text after "|" in the control's `Name`, writes the new value back into `LLx[idx]`, and sets `changesMade[idx]`. Some handlers also set `userNameChangeRequest` or `userEmailChangeRequest`. Nothing is wrong with this logic. The problem is only that `LL` and `LLx` are opaque, and the field is read in several files of the partial class.

I'll rename the constructor parameter to `licenseList` and the field to `licenses`. I'm using two different names on purpose. If the parameter were also called `licenses`, the assignment would have to be written `this.licenses = licenses`, and inside the constructor it would be easy to mix up the parameter and the field. The constructor reads the parameter in its loops and control setup, so giving it its own name keeps each reference clear. The assignment stays a reference copy. Handlers still change the caller's array elements in place, exactly as they do now.

The field is declared as `private License[] LLx;` next to `maintenanceModeX` and `selectedLicenses`, so that declaration has to change too. Every other reader must follow. That includes the `dtpNextValidityNoticeDate_ValueChanged` handler, the `licenses.Length == 1` check before saving, and the loop that calls `saveLicense` for each selected entry. That same handler names its sender variable `cbX`, although the sender is a `DateTimePicker`. I'll rename it to `t` so it matches the other handlers. I'm leaving `maintenanceModeX` alone for now to keep this change small. A search for `LLx` across the whole project should find nothing once I'm done.

I need to check two edge cases. First, something else in the class may already be called `licenses`, or some method may have a local or parameter with that name. If so, the rename would shadow it or fail to compile, and a project-wide search is needed before I commit to the name. Second, renaming a constructor parameter changes the public API for any caller that passes it by name, as in `LL: someArray`. Positional callers are unaffected, but named-argument uses would break the build, so I'll look for them. Reflection or string-based lookups of `LLx` are unlikely on a private field, but I'll confirm there are none.

Other files change at the same time, including a license-loading routine where some locals are renamed. Those are separate from this form's naming. I'll keep them consistent within their own methods and not tie them to this rename.

Since behaviour must not change, a successful build is the main check. A small test should then open the form with two licenses and change a user name in row 1. It should confirm that the second array element holds the new value, that `changesMade[1]` is true and `changesMade[0]` is false, and that `userNameChangeRequest` is set. A second case should build the form with a single license and trigger the save path. It should check that entry 0 is marked selected and saved, just as before the rename.